In the trade list, MAE comes out negative for both long and short trades, while MFE is a positive dollar amount. Both excursions should be reported as positive amounts, so they can be compared, summed and charted consistently without sign fixes downstream.

When a position closes, the code sets MFE as a gain from the entry price: HighestHigh minus EntryPrice for longs, and EntryPrice minus LowestLow for shorts, times NumShares. MAE uses the same operand order with the other extreme, LowestLow minus EntryPrice for longs and EntryPrice minus HighestHigh for shorts. As long as the bar extremes include the entry price, that gives zero or a negative number. The fix is to swap the operands in both branches, so MAE measures how far price went against the trade, as a positive dollar amount. I could negate the existing expression instead, but writing it in the same shape as the MFE line makes the two easier to check side by side.

A trade that never moves against the entry should show an MAE of zero. I am also updating the trade class summary to say that both excursions are positive amounts. Anything that reads MAE, such as report columns or averages, probably expects the old sign and still needs a look. A test should check one long and one short trade with known highs and lows, and confirm that both get a non-negative MAE equal to the adverse move times the share count.